The transfer-history form (QuaTrinhThuyenChuyenForm) is being moved onto new control names: the employee list grid is now grdDinhKem and the label showing the selected employee's MAHS code is now Label14. The delete-confirmation prompts in this file still read the old lblNV label, so the form will not build, or the prompts will name the wrong thing. Both prompts should read the same label that the selection logic fills. That way the user sees which employee's records they are about to delete, for a single row or for all of them.

This file has two delete confirmations. One runs when a single row of grdQuaTrinhThuyenChuyen is removed: a row whose key cell is empty is dropped without asking, and any other row shows a Show_MsgBox prompt. The other runs before HRM_QTrThuyenChuyen.Delete_All(m_ID_DT) is called and cbGrid_Load reloads. Both prompts build their text from Me.lblNV.Text. The selection handler in another part of the partial class now writes the selected row's MAHS into Label14.Text and clears it when no rows remain. The list grid is also being referenced as grdDinhKem. So lblNV is probably no longer the control the form declares, and at best it would stop holding the current employee code.

The fix is to point both prompts at Label14.Text and change nothing else. The message layout, the buttons, the default button and the check against DialogResult.Yes all stay as they are. I could rename the control back to lblNV instead, which would be the more readable name. But the other partial files are already being switched to Label14 and grdDinhKem, and the form should use one name everywhere. I still need to check that the designer actually declares Label14 and that nothing else in the project still refers to lblNV or c1gDanhSach.

Edge cases: Label14 is cleared to an empty string when the list has no data rows, so a prompt could show no employee code. The delete-all path has an earlier guard that may exit before reaching its prompt, and I should confirm what that guard covers. A test should build the form, select an employee, and check two things: deleting a filled grid row shows that employee's MAHS in the prompt, and the delete-all confirmation shows the same code before anything is deleted.